When someone taps a rune link in chat, the client asks the server for that rune by its uid, but nothing happens when the answer comes back. The rune's tips never appear. The server's answer should open the rune's tips at the tapped link, so players can see a linked rune's name, level and attributes as they can for items.

The rune module already keeps goForTips, the object a rune tip is opened from, and it registers handlers for the embed, cast and melt acks through NetMessageReg. It has no handler for GS2U_QueryRuneTipsAck, so the rune info the server sends back for a uid query is dropped. Chat-link code elsewhere probably sets goForTips when the link is tapped and sends U2GS_QueryRuneTips; that still needs a look. I'll bind the ack alongside the others and add an OnNetMessage overload that calls BaseTips.RuneTipsShow with goForTips and the returned m_runeInfo. Reusing the existing RuneTipsShow keeps one tips path rather than building a second display. I'll also reword goForTips' summary to say it is the tapped object for a uid query.

I'll guard against two cases. An ack with a null m_runeInfo should show nothing. If goForTips was never set, there is no anchor to open tips at, so nothing should show either. The test should broadcast a rune link, click it, and check that U2GS_QueryRuneTips carries m_runeUID=7001. It then sends the ack and asserts the RuneTips name, level and an attribute label, and closes the tips.